SoundManager replaces its Inspector-assigned audio clips in Awake. It overwrites every forge, system, story and music slot with a blank generated clip, so any real sounds set up in the scene are thrown away. The component should keep whatever the scene gives it. The placeholder clips the harness needs for name-based sound logging should be supplied by the harness itself, not by the game script.

Right now Awake loops over GameSound.soundCount_forge, soundCount_system, soundCount_story and musicCount. Each slot in forgeClip, systemClip, storyClip and musicClip gets an AudioClip.Create with a name like "forge_1", one channel, 44100 samples at 44100 Hz. That makes sense only as filler when no audio files exist. It runs unconditionally, though, so a real scene's Inspector values are always clobbered. The comment above the fields also says as much. The game script shouldn't know about the missing audio. I'll drop the generation loops from Awake and reword the comment so it just says the clips come from the Inspector, named like "forge_1". The rest of Awake, starting with the isSoundStart arrays, stays as it is.

Removing the loops leaves the arrays full of nulls wherever nothing fills them, so something else has to play the Inspector's role. The scene loader that already patches Inspector values for other scripts (the reward buttons, the weather) is the natural place. It should fill each of the four fields with blank one-second clips named field-prefix plus index, because played sounds are logged by name. The sound tests build a SoundManager directly rather than through a scene, so they need the same fill-in, done via reflection on the non-public fields. It has to run before Player.RunFrame so the music sources pick up named clips. A test should pin down that played sounds and music still log as "forge_N" and "music_N". I should also check what the code does with a null clip if a scene leaves a slot empty.